On the SkyDrive share page, when there is no network the app tells the user and goes back, but then carries on as if nothing happened. It sets the "uploading" text and asks whether to upload, on a page the user has already left. A CDMA mobile connection is also never recognised as mobile. The recorded file opened for upload is never closed after the upload finishes, so it stays locked. With no network the page should simply stop, CDMA should count as mobile, and the file should be released once the upload completes.

Right now `checkNet` sets the type to "wifi" or "mobile" when the interface matches, and otherwise leaves it empty. In both no-network branches it shows a message box and calls `GoBack()`, then still returns the empty string. The session-status handler only treats null as special, so an empty string counts as an unknown connection. It adds the Wi-Fi hint, sets `uploadCheckBlk.Text` and goes on to ask whether to upload, even though navigation back has already started. The mobile comparison also contains the literal "MobileBroadbandCdma " with a trailing space. A CDMA connection therefore never matches and falls through to the empty result.

I want `checkNet` to return null in both no-network branches. Null is a value the caller can tell apart from "" for an unrecognised interface, and the caller already branches on `checkRsl != null`. An else that returns early is all it needs. A separate boolean or an exception would mean reshaping a method that other code calls the same way. Keeping "" for "connected but unknown type" preserves today's behaviour of showing the Wi-Fi suggestion. I also remove the trailing space from the CDMA string. The visible prompt stays the same, since an empty result already gets the hint, but the classification is now correct.

For the stream, `UploadFile` opens the file into a local `strm` and hands it to `UploadAsync`. Disposing the isolated store doesn't close it, and nothing else does, so the file stays open after the upload. I'll move `strm` into a field and close it in `uploadClient_UploadCompleted`, before the result is handled, on both success and error. That handler relies on the stream having been opened, so I need to confirm in `UploadFile` that the upload only starts when the file opened.

The file-transfer page has its own `checkNet` with the same trailing-space and no-network problems. Its callers will need the same null handling, and probably any other callers of it too. A test should pin down three things. With no network, the page goes back and no upload confirmation appears. A CDMA interface is reported as "mobile". After an upload completes, successfully or not, the recording can be deleted or reopened.